The layer tests cover opening a grid product, its image and legend, and the value under the mouse. They do not cover three behaviours we rely on. Hiding a layer should hide its colour legend, and showing it should bring the legend back. Disposing a layer should dispose its legend and give its preset isoline colour back, so the next layer opened gets that colour again. ColorLegendAWX should draw its colour cells and value labels where and how it does today. These need tests so a later change cannot quietly break them. Separately, in the example viewer an empty status line should not shrink and resize the map view.

Today LayerTests opens a product through TestHost, checks the rendered image and the legend bitmap, and reads the value under the mouse. Nothing exercises setIsShown or beforeDispose, and ColorLegendAWX is never drawn on its own. I want one test for the layer's show and dispose cycle and one for the AWX legend's drawing.

For the first test, setIsShown(false) should leave cB not visible and setIsShown(true) should make it visible again. After beforeDispose, cB.IsDisposed should be true. The colour part is harder. Isoline colours come from preset slots tracked in the static _presetColorState array on C_AwxProduct3Common_Property. That state is shared by every layer any earlier test opened, so the colours handed out depend on test order. I don't want to add a reset hook to the product code only for tests. Instead I clear the first 20 entries of that private static field through reflection, which puts the test in the same state as a freshly started program. Then I open two layers from the same file and check that they get different isoline colours. I dispose the first and open a third, and check that the third gets the first one's colour back. This relies on nothing else opening a layer at the same time. If xunit runs other test classes in parallel against the same static, this could still be fragile, and that needs a look.

For ColorLegendAWX, I build a default control and give m_color a gradient that is different in every slot. m_value gets i / 4 for its 255 entries, so every label is distinct and an off-by-one shows up. With the default 700-pixel width, each cell is one pixel wide starting at x = 400. Cell i is painted in m_color[i + 1], not m_color[i], so I sample cells 0, 100 and 254 at y = 8 against i + 1. Labels sit every 63.5 pixels from x = 390 and read m_value at 0, 63, 127, 190 and 254. I don't want to guess glyph positions, so I draw those strings myself onto a bitmap cleared to the control's BackColor. I use "f2" formatting and Arial 9 in black at y = 17. Then I compare every pixel from x = 380 and y = 17 to the edge, giving the coordinates in the failure message. The comparisons go through TestHost.Same, as the existing legend assertions do, and the peak grid comes from TestHost.Peak.

The class summary should also mention showing, disposing and ColorLegendAWX.

Alongside this, in the example viewer I turn off the status strip's AutoSize and fix its height at 24. An empty status line then keeps its height and the docked map view keeps its size.